In GetRepetition, the loop that looks for a product among an assignment's products tracks its result in a one-letter boolean, `b`. The same kind of opaque local names appear in several other files. The wanted outcome is names that say what they hold, with behaviour left exactly as it is.

GetRepetition walks ag.Products. It sets `b` and breaks when it meets the product itself, or an IProductCombo whose ChildProducts contains it. Afterwards it returns 0 if nothing matched, 1 if the product is not repeatable, and otherwise ag.AssignShape.Repetition. The flag name says nothing about any of this, so I am renaming it to `found`. It is used in the loop condition, in both match branches and in the early return. All of them have to change together, or the build breaks. I am keeping the loop structure, including the redundant `!found` guard next to the `break`. Restructuring it, say into an early return, would be a logic change, and this is meant as a pure rename.

The same cleanup goes into the seam dye-lot flag, the dimension parent check, the ShapeItemKey comparison and the roll length/area text. Each one is a local rename only. No existing test should need to change. If one is worth adding, it should pin the three return values: 0 for a product not assigned, 1 for a non-repeatable product, and the shape's Repetition otherwise, including when the product only appears inside a combo.